The codebase still uses the "zenlelix" prefix across classes, interfaces and local variables while the project's naming now uses "csi". In getQu, the friction-factor local is still called zenlelix, which reads as a leftover and hides what the value is. Everything should consistently use the csi naming.

In getQu, the circular-section CW branch computes 0.25 times the inverse square of the base-10 log of 7.42·Rb/S[0] into a local named zenlelix. It then divides by that local inside the square root that gives the discharge. The name is unclear and has no link to what the value means. The rename sweeping the project, which covers zenlelixObject, zenlelixShape2D, zenlelixIrrigatore, the CAD view and others, maps the prefix to csi. Renaming this local to csi keeps the file consistent with the rest of that sweep.

This is a pure rename. The formula, the Math.Log10 argument, the 9.81 constant and the early return all stay exactly as they are, and so do Rb, Ks, Chi and j. The zone loop after the branch is untouched. Since the local is method-scoped, nothing outside getQu depends on it. I still need to check that no other local or field named csi already sits in scope in getQu, so that no clash is introduced. A regression check only has to confirm that getQu returns the same values for a circ/CW section before and after the rename.